The drawing code in ImageListControl reaches into each gallery item through unclear short names such as juu, qci, jur and jus. Nobody can tell from the paint routine which call returns the image, the title or the subtitle, or that the first call is just a lookup by position in the item collection. The gallery item and item collection types should give clearly named ways to read an item's image, title and subtitle and to index items. The painting code should use those, so it reads plainly and can be maintained with confidence. Rendering must not change.

Right now the item-drawing routine works out each item's bounds from Padding, ItemSize() and ItemSpacing(). It then fetches the item with Items().juu(index) and calls qci() for the image. It also calls jur() and jus() to get the title and subtitle, compares each to string.Empty, and draws each with TextPainter.DrawText using the title or subtitle font, colours and bounds. Nothing is wrong with the output, but those member names say nothing. Reading the code, I have to infer that juu is an indexer and that jur is the title only from which font it is paired with. The collection also carries a DefaultMember("Item") attribute, which probably has no real indexer behind it.

I want the gallery types to expose the data properly. GalleryItem gets GetTitle, GetSubtitle and GetImage, with matching setters, backed by the existing title, subtitle and image fields. GalleryItemCollection gets a real this[int] indexer that casts List[index] to GalleryItem. Once that indexer exists, the DefaultMember attribute is redundant and goes. I'm also adding an Add method that appends to List and calls owner.Invalidate(), so new items repaint the owning control. I keep the Get/Set method style rather than properties, because the control already reads most of its values through methods like ItemSize() and TitleFont(). Staying consistent makes the edit mechanical.

In this file the change is a straight rename at each call site. The indexer replaces juu and the named getters replace qci, jur and jus. The string.Empty checks, the colour choice on selected, and all the DrawText arguments stay exactly as they are. An out-of-range index will still fail inside List, as before. A null image still goes through the existing image path untouched. Other callers of juu, jur, jus and qci elsewhere in the project still need a look. If the old names are gone, they must move to the new ones too.

A test should build a collection with a couple of items that have known titles, subtitles and images. It should check that the indexer returns them in order and that each getter returns what the matching setter stored. It should also check that Add returns the new index and invalidates the owner. A paint test on the control should confirm that an empty subtitle is still skipped.